The method that builds the OPC UA session cache key stores its Base64 result in a local variable and then returns that variable on the next line. This is harmless but adds noise. The method should return the encoded key directly, with behaviour and key format unchanged.

The method builds sessionCacheKeyStr from the connector name, server URL, UseSecurity, CacheMetadata, AppConfigLastSavedTimeStamp and SessionTimeout. It then Base64-encodes the UTF-8 bytes into sessionCacheKey and returns that local on the following line. The variable carries no extra meaning. The comment above it already explains why Base64 is used. So I fold the expression into the return statement and keep the comment where it is.

This does not change the output. The same string is encoded the same way, so every cached session key stays identical and no existing cache entries are invalidated. Because this is a pure refactor of the one method, nothing else needs to change with it. A test, if one exists or is added, should pin down that a given configuration produces the same Base64 key as before. It should also check that the key still changes when any of the included fields change.